The tower's target-selection method is called FindNearlestTarget, which is misspelled and implies it picks the closest enemy. It really picks the in-range enemy that has travelled farthest along its path. Rename it and its local variable so the name matches that behaviour and nobody misreads it.

When the current target is inactive or has left shot range, the retargeting code calls FindNearlestTarget. That method goes through the objects tagged "Enemy" and keeps the one whose passed distance is strictly greater than the best found so far and whose position is inside shot range. The name says "nearest", and misspells it, but the logic ranks enemies by progress along the path. A comment had to be added to warn readers of that. I want the name itself to say what the method does, so I'm calling it FindMostAdvancedTarget. I'm not changing the selection logic to match the old name, because choosing the most advanced enemy is the behaviour players expect.

I'll also rename the local nearlestTarget to mostAdvancedTarget and cut the comment down to the part that isn't obvious: because highestDistance starts at 0 and the comparison is strict, an enemy with passed distance 0 is never picked. The retargeting caller needs to use the new name, and I still need to check the other callers in the project. A test can pin down that, among the enemies in range, the one with the greatest passed distance is chosen, and that a zero-distance enemy gives back null.